On a machine whose culture uses a comma as the decimal separator, such as German, the saved magnetometer layback (cable length and offset) is misread at startup. The values come back wrong, and the layback applied is not the one the user saved. Saved settings should load with the same values they were written with, whatever the culture.

InitLayback reads "Mag.CableLength" and "Mag.LaybackOffset" through Utils.SafeGetAppSetting, with defaults "10.0" and "0.0". It parses them with double.Parse, which uses the current culture. The existing comment notes that WriteToConfig writes these settings with InvariantCulture. So a value saved as "10.5" is read under de-DE with the dot taken as a group separator, and the result is 105 rather than 10.5. The literal defaults have the same problem. The fix is to pass CultureInfo.InvariantCulture to both parses so reading matches writing. I would not change the writer to use the current culture: the config file then stays portable between machines, and the dot-formatted defaults keep working. I should probably check other places that parse these settings for the same mismatch.

A test should round-trip the setting. Set a layback of 10.5 and 1.5, call WriteToConfig, switch CurrentCulture to de-DE, run InitLayback, and assert that CableLength and Offset equal the saved values. It must restore the culture in a finally block.